The headless test host builds the ST editor plug-in without any PLC device. That means online-mode behaviour such as breakpoints and live variable values cannot be exercised in tests. The plug-in now expects a device. The test host should supply one whose commands and events reach the plug-in the same way the real host delivers them, so debugging scenarios can be tested end to end.

Today TestHost builds StEditorPlugin from the folder, the event handler, a MessageDispatcherWithConfirmation, and error and log agents. The plug-in's constructor now also takes a PlcDevice, which feeds the breakpoint services. MainWindow creates its device with a Deliver callback that hands messages to the plug-in. The test host should mirror that, not stub the device out. So I'll expose a Device property and add a public Deliver that fans a message out to every Plugin.MessageConsumers entry and awaits them all with Task.WhenAll. Tests can then push commands and events exactly as the host does.

There is an ordering wrinkle. The device is created before Plugin is assigned, but Deliver only dereferences Plugin when it is called. That's fine as long as the device doesn't deliver anything during construction, which is worth checking in PlcDevice. I'm passing a 50 ms interval, probably its tick or poll period, so device-driven tests run quickly instead of waiting on the default. Tests should pin down that a breakpoint hit raised by the device reaches the plug-in and its tab. They should also check that errors from consumers land in Errors.